The margin pledge screen in BelmeRa.Transactions names data identifiers, pledge validation messages and general messages that have no definition in the source. Because of that the namespace does not build. Those names need to resolve to real members so that the screen compiles. It should do this without pretending to know what the texts or keys are, since their values are not in the source.

The margin pledge code refers to things like DataIdentifier.MarginPledge, the column names colnameConfirmedQty and colnameInputQty, MarginPledgeMessages.EnterQty, InvalidUCCError and UCCLenghtMessage, and GeneralMessages.MandatoryFieldsMessage, PledgeExceed and SelectUCC. Nothing defines any of these, so the references fail to bind. I don't know the real values, and inventing message text or column keys would silently mislead anyone reading the screen. So I give each holder a const string equal to its own name via nameof. The result compiles and stays honest: at runtime the value shows up as the bare key. I keep the misspelled UCCLenghtMessage as it is because callers use that spelling. The holders sit as nested internal static classes inside the existing enclosing class, probably matching how the screen qualifies them, and the first carries a comment saying the table is absent.

Other namespaces, such as BelmeRa.MISReports, get the same treatment in their own files. Anything they reference still needs a check against each screen. A test should confirm that the project builds and that each constant equals its own name.